When the firewall check finds an installed firewall, the name and status it reads are filed under the antispyware program's slots. The firewall entry stays empty, and the antispyware entry gets overwritten with firewall data. Each program's details should end up in its own place.

In the firewall branch, the code gets the installed-program count, calls AQSCInterop.GetNextInstalledSecurityProgram with the results set id, and fills fwProgramInfo_str. It then writes the display name and ProductStateBits_UInt32 into ASProgram1Name_string and ASProgram1Status_string. Those are the antispyware fields. This is probably a copy-paste slip from the antispyware block. The firewall slots, FWProgram1Name_string and FWProgram1Status_string, are never filled from this path. The SimpleItem_class built next already reads fwProgramInfo_str directly, so the list item is probably right. Only the stored name and status are wrong.

The fix is to point both assignments at the FW fields. I will keep the status as the raw state bits in string form, the same format the AS fields use. I still need to check where the FW and AS fields are read later, and that the antispyware branch fills its own fields. A test should have a firewall and an antispyware product installed, then confirm that each product's name and status stay in their own fields and are not overwritten.